The angle correction from the view model is written into the wrong pulse setting. It should adjust the angle after the BIP that the UIS pulse width is derived from. Also, the angle graph never updates, because its device polling is never enabled. Both need fixing.

When the correction is applied, the method adds CorrectionValue times 1 or 0 depending on IsCorrectionActive. An inactive correction therefore contributes zero and clears any earlier correction. The result, however, goes into testConfig.PulseBIPStartCorrection. The value the UIS pulse width is derived from, in Settings_PropertyChanged, is the stop angle after the BIP. So the fix is to write into PulseBIPStopCorrection and keep the zero-when-inactive behaviour unchanged. I'll add a short comment pointing at where the stop value is consumed. Whether anything still reads PulseBIPStartCorrection expecting this value needs a look.

In the comms-established handler, pulsePoller gets IsDevicePollingEnabled set, but pulseGraph, which is communicator.AnglePoller, never does. AngleChanged probably never fires as a result. I'll enable polling on pulseGraph right after pulsePoller. The handler is attached on every comms event and nothing here detaches it, so this change leaves that as it is.

A test should check that an active correction lands in PulseBIPStopCorrection and an inactive one sets it to zero. It should also check that AnglePoller polling is on after comms are established.